When a portfolio is opened that holds symbols from markets the user cannot open, those symbols are deleted from the portfolio outright, even though it is meant to be read-only. They should stay in the portfolio, moved to a default market, while the warning still names each symbol and the market it had. Also, valid regions from a previously opened file leak into the next file opened.

Today the check collects the portfolio's symbols with a nonzero MarketId whose market is not among the openable complex markets, builds a warning from Message1918 and Message1919 with each symbol's name and its market name, and then calls Remove on the portfolio's symbol collection. That loses the user's data and edits a portfolio that is supposed to stay read-only. Instead I reassign each problem symbol with portfolio.SetDefaultMarketFor. The market name lookup through DataMgr.Instance.GetMarket must still run before that call, because afterwards MarketId no longer points at the original market and the warning would name the wrong one. I update the comment to say so. I also change the filter that picks candidate symbols by MarketId, and a test should pin down exactly which symbols get reported and reset, including ones whose MarketId is 0.

Separately, ApplicationContext.Instance.ValidRegions is never cleared between opens, so regions gathered for one file persist into the next. I clear it just before awaiting OpenFileAsync inside the existing try, so it is rebuilt for the file being loaded. Tests should check that a reset symbol stays in the portfolio with the warning showing its old market, and that opening two files one after another leaves only the second file's regions.